In this component's HTML parser, the local variables have misleading names. The node taken from "/div/input" is called `divnode`, and the tabindex string is called `ct`. Anyone reading the parse logic has to work out what each one holds. The names should say what they are, matching the other components, which are being cleaned up the same way. Parsing behaviour must not change.

The parse method loads `Html` into an `HtmlDocument` and selects "/div/input". It then reads `value` into `DefaultLabel` and `style` into `MainElementStyle`, both HTML-decoded. A non-empty `tabindex` is converted with `Convert.ToInt32`, and a non-empty `disabled` sets `Disable`. The code is fine, but the names lie. `divnode` holds the input element, not the div, and `ct` is opaque. The sibling components use names like `input`, `select`, `label`, `iframeNode` and `tabindex`, or are being moved to them, so I will rename to `input` and `tabindex` for consistency.

This is a rename only. The XPath, attribute names, decoding, the empty-string checks and the conversion all stay identical. That includes the existing edges: a non-integer tabindex still throws, and parsing never clears `Disable`. Both names are local, so nothing outside the method is affected. No new test is needed, though an existing round-trip of parsing then generating HTML should still pass unchanged.